The fact sheet list test logs in, asks AssetReportWindow for reports itself, and reads them from that window's static helper. That is not how the program gets them. In the running program the main window's tab panel offers the fact sheets, and the start-up loader should ask the server for them. The test should check that path instead.

Today FactSheetListTests calls TestLogin.LogIn, hooks AssetReportWindow.ReportsReceived, calls RequestReports, waits on a flag, and then reads AssetReportWindow.GetFactSheetTypes. So it passes even if nothing in the real start-up ever asks for the report list or hands it to the UI. I want the request to come from the start-up loader. When it enters the structure step, before LoadStructure, it should call AssetReportWindow.RequestReports, so the list is in before the main window's tab panel reads its fact sheets. Then the test can call TestLogin.StartProgram and read TabPanel.MainInstance.factSheetTypes. That exercises the same path a user gets. The test's using switches from Gui.Asset_Report to Gui.TabElements.

The test still has to pin down the names "Alpha Field report" and "Beta Field report" in that order. It should also check that each sheet has Cube 1, SplitItemId 543 and Pregenerated, and that the first file is "Alpha Field.txt". One ordering risk remains. If the panel reads its types before the reply arrives, the list would be empty. StartProgram probably has to wait until the main window is up, and I still need to check that it does. Nearby tests also stop blocking on GetAwaiter().GetResult() and pump messages through TestLogin.Wait instead.